The HTTP POST helper corrupts any request body that contains non-ASCII characters: they arrive at the server as '?'. Bodies such as names, addresses or JSON with accented or non-Latin text need to reach the server intact, with a ContentLength that matches the bytes actually sent.

Right now the method sets ContentLength to data.Length, which counts UTF-16 characters. It then writes the body through a StreamWriter using Encoding.ASCII. The existing comment admits these only agree for ASCII, and every other character is replaced with '?'. Switching the writer to UTF-8 alone would make things worse, because a multi-byte character would make the stream longer than the declared ContentLength and the write would probably fail. So the length has to be computed as Encoding.UTF8.GetByteCount(data), and the writer has to use the same encoding.

I'm using new UTF8Encoding(false) rather than Encoding.UTF8 because the latter would emit a byte order mark at the start of the stream. That would add three bytes beyond the count, and most servers won't expect it. The dispose-before-GetResponse ordering stays as it is. The contentType parameter is passed through unchanged, so callers may still want a charset=utf-8 parameter; that is worth a look.

A test should post a body containing multi-byte characters. It should confirm that the received bytes are exactly the UTF-8 encoding with no BOM, and that Content-Length equals their count. It should also check that a plain ASCII body behaves as before.